After a batch rename finishes, the operation history should record it as something the user can undo. Global search should also fetch fresh results, so that it stops showing the old file names and paths until some other action refreshes it.

Today, the successful rename path closes the journal entry with `synchronized: true`. That only says the files and library agree; it says nothing about whether the batch can be reverted. It then calls `ScheduleGlobalSearchPresentation(refreshAll: true)`, which probably re-renders the existing result set rather than running the search again. Renamed items could therefore keep their stale names in search. I am reshaping both APIs so the caller states its intent. `Complete` takes `undoable`, and the search scheduler takes `forceRequery`. This site then passes `undoable: true` and `forceRequery: true`.

Because these are named arguments, every other caller of `Complete` and `ScheduleGlobalSearchPresentation` that passes them by name must be updated in the same change. Each one needs a choice about whether its operation is truly undoable or needs a requery, rather than a blind rename. The failure path that goes to recovery still needs a look, so that it does not mark a half-applied batch as undoable. Tests should pin down two things. A completed rename journal entry should be undoable. An open global search should show the new names after the rename.